The startup test does not check the patches that only apply when the optional mods NullReferenceFix supports are installed, because the test game runs without those mods. Those fixes could silently fail to attach. Every patch class should be confirmed as applied at startup, including those.

Right now the startup test collects every type in the plugin assembly that carries a HarmonyPatch attribute, but skips any type with a static non-public Prepare method. Those are probably the patches that check for an optional mod before patching, and they were skipped because the host never loaded those mods. The test then expects 8 classes and requires each one to appear among the methods Harmony reports as patched by the "SolmeLix.NullReferenceFix" owner. The conditional patches are never checked.

The host is now changing to load AzuCraftyBoxes and KeenCombat alongside our plugin through the chainloader, so their Prepare gates should pass. I'll drop the Prepare filter so every patch class counts, and raise the expected count to 10. Keeping the filter and checking those classes separately would duplicate the logic for no gain. With the real plugin loaded, a wrong GUID becomes visible. The pruner's constant was "ModAuthor.AzuCraftyBoxes" and needs to be "Azumatt.AzuCraftyBoxes", otherwise it would probably never find the mod. The test should pin both the exact total and that no patch class is left unapplied.